In the storage window, pressing mouse buttons over the slots does nothing. The content area ignores presses, so the right-click split into the package and the middle-click transfer to the other open storage only work when code calls them directly. There are more problems. After a split or a hand-put, some slot numbers stay stale until something else redraws them. When the package cannot hold all of a split, the part that does not fit is silently lost. Players should be able to click slots, and modifiers such as control should apply. The numbers should refresh right away, and any overflow should land on the ground.

Today `OnContentMouseDown` and `OnContentMouseUp` on `UIStorageGrid` have empty bodies. All the slot logic sits in `OnGridMouseDown` and `OnGridMouseUp`, which take a slot index, a button number, shift and control flags, and a player. Nothing in the pointer path reaches them. The tests call them with hand-picked arguments, so they never check that a real press lands on the right slot. `_Update` already tracks `mouseOnGridIndex` from `Input.mousePosition`, so the content handlers can forward to the grid handlers whenever that index is not -1. I'll cast the event to `PointerEventData` and pass its button as an int. That matches the 1 for right and 2 for middle the old calls used. For the player, I'll use `GameMain.mainPlayer`, which is probably the window's player in the tests. The modifiers need somewhere to come from, so `VFInput` gets static `shift` and `control` flags next to `windowMoveKeyDown`.

I'm not adding a per-slot click hook. Forwarding from the content handlers keeps a single pointer entry point, and it reuses the hover index the grid already computes. A press off the grid leaves `mouseOnGridIndex` at -1, so it should do nothing.

The stale numbers come from ordering. When a split finishes in the mouse-up handler, it calls `OnStorageContentChanged` before it resets `splitGrid` to -1 and `multiSplit` to false. The refresh then probably still treats the slot as mid-split. I'll move the call after the reset. A separate branch lacks a refresh entirely: the one that ends by noting package space with `NOTE_AddSpace_Delta`, probably reached from `HandPut` when the hand's inc is handled. Slot 2 keeps showing an old value there, so that branch gets its own `OnStorageContentChanged`.

`Player.TryAddItemToPackage` accepts `throwTrash` but ignores it. Its comment says there is no trash to throw into. I'll turn the failure return into `num = 0`. Then, when `throwTrash` is set and fewer than `count` went in, `factory.DropItemOnGround` takes the remainder. A partial fit still reports how many went in, and a total failure drops everything. Without `throwTrash` the return stays as it was. I still need to check every caller that passes true and make sure none of them already handles leftovers itself, or they would double-drop.

For tests, a `Click` helper will move `Input.mousePosition` onto a slot's centre, or to a point outside when the slot is negative. It then runs `_Update`, sets `VFInput.control` if asked, and sends a press and a release with the chosen button. The split test should check the whole number row after each click. A right-click on slot 0 leaves "15", and a control right-click on slot 2 empties it into package slots 2 and 3. A right-click on an empty slot, and then one off the grid, should change neither the storage nor the first five package counts. A new test gives the player a package with one slot at 96 of 100 and right-clicks slot 3, which holds 20. The package should reach 100, 6 should lie on the ground for item 1101, and the slot should keep 10. The transfer test uses a middle click and checks only the end state. The hand-put test gains a full-row check after the first put, "40 - 40 20 …", to pin the refresh.

The demo program in `Program` takes 30 from slot 3 through `HandTake` before showing the window. It should press the right button on slot 3 through the content handler, and its caption should say a right press splits half into the package.